Three problems in the check-up result screen. Adding a summary line is wrongly refused when an existing line merely contains the new text: with "left kidney cyst" present, "kidney cyst" cannot be added. Double-clicking the result grid when no check item is focused acts on a missing row. Saving carries on to clear the form even when inserting the item values fails, so the entry is lost.

The duplicate check over the summary rows skips deleted rows and returns true when a live row's sum_content contains the new content. That is a substring test, which is why "left kidney cyst" blocks "kidney cyst". It also makes empty content look like a duplicate, because every string contains "". IsChangeCheckSummary already compares exactly against the snapshot, and its doc comment contrasts itself with CheckSummary, so I make the duplicate check exact as well. I keep the empty-content refusal as its own condition, since the comment still promises that empty content is never added. Then I reword the IsChangeCheckSummary comment to say the two checks now behave alike.

In gridView13_DoubleClick, the only guard is gvItemResult.RowCount, and then gvCheckItem.GetFocusedDataRow() is used. I also require that focused row to be non-null. In the save path, InsertCheckItemValue returns a bool that is ignored, so Clear() runs after a failure. If it returns false, I return early, leaving the form as it is. I should check whether InsertCheckItemValue reports its own error, since the early return adds no message.

Tests should cover these cases. "kidney cyst" can be added beside "left kidney cyst". An exact live duplicate is rejected. A deleted identical row does not block. Empty content is rejected. A failed insert leaves the form uncleared.